The header-adding code in the backend resolvers packs its reflective Add call's arguments into an array named `arg2`, which says nothing about its contents. The wanted outcome is a name that makes the call read clearly, with behaviour unchanged. This helps whoever next touches correlation-header handling.

The method builds a two-element object array holding headerName and headerValue. It passes that array to ReflectionUtility.invokeMethod on headers, calling "Add" with typesOfAddParameters, but only when HttpHeaderSanitizer.IsHeaderValueSafeToAdd accepts the pair. Otherwise it takes the else branch. `arg2` reads like a numbered leftover, and beside typesOfAddParameters it hides that this array is the argument list for that same Add. I'll call it addArguments so the two names pair up. This is part of a wider pass that swaps vague local names such as obj, str, text, objArray and headerValue2 for descriptive ones across the interceptors.

This is a rename only. The array size, element order, sanitizer check and else branch all stay exactly as they are, and nothing outside the method refers to the local. No new test is needed. The existing header-adding tests should still pass, covering both the accepted path and the rejected one, where no header is left behind.